The cursor read-out row class uses misleading field names. IsSelected really marks a series row that gets a colour bar. IsLocked really marks a row whose point is near the mouse. Readers of the chart drawing code are misled. Rename them so they say what they mean, with no change in behaviour.

LabelItem holds one row of ChartControl's cursor read-out. Its doc comment already says what the flags are for. IsSelected decides whether the row gets a 15 px bar in its Foreground colour. IsLocked decides whether a marker is drawn because the series point is close to the mouse. Neither name fits: nothing is selected or locked. The same kind of mismatch runs through neighbouring types. DataSeries has Width/Height for the largest and smallest raw value and Priority for the axis band. The cursor state has CurrentPoint/OriginPoint for the box location and the mouse location. I'm renaming all of these together so the drawing code reads straight.

I'm renaming the fields rather than only adding comments, because the comments already exist and still leave the call sites confusing. The fields become IsSeriesRow and IsNearMouse, and the constructor parameters follow. The painting code that reads them in ChartControl must switch to the new names. So must every place that constructs LabelItem, which probably sits in the row-building code and still needs a look. The local variables isSelected and isLocked in the painter can stay as they are. A test should pin down that the bar and the marker still appear under the same conditions as before. The rendered read-out should be unchanged.